The DataTable JSON converter fails on several inputs it should round-trip. A whole DataSet, meaning an object of named tables, cannot be read back. Column type names that `Type.GetType` cannot resolve, such as `System.Data.DataTable` for a nested table, come back unresolved. Integer values beyond the range of `int` are forced into an `int` column. A JSON `null` cell is not stored as `DBNull`. Elements of array columns are kept as raw token values instead of the element type. Serialized data sets should deserialize faithfully, without lost or mistyped values.

Right now `ReadJson` always builds a DataTable, taking an existing one, a new `DataTable`, or an instance of the requested type. A `DataSet` target therefore has no path. The smallest fix is to handle `objectType == typeof(DataSet)` at the top. I would reuse `existingValue` if it is a DataSet, step past the start object, and for each property name call `ReadJson` recursively with `typeof(DataTable)` before adding the result to `ds.Tables`. I still need to check that the table branch reads the table name from the current property name and stops at the table's end array, so that the next `reader.Read()` lands on the next property or on the end object.

Type lookup relies on `Type.GetType(propertyDataType)`. That only resolves names in the core library or the calling assembly, or assembly-qualified names. I will fall back to scanning `AppDomain.CurrentDomain.GetAssemblies()` for the first non-null `GetType` result. The `IsColumnDataType` check stays, so a wider lookup still cannot create arbitrary types. The inference step turns every `long` into `int`, which loses values above `int.MaxValue` or below `int.MinValue`. I will narrow only when `reader.Value is long n` and `n` falls within int's range.

Null tokens currently fall into the type-specific branches. I will check for `JsonToken.Null` first and assign `DBNull.Value`. For array columns I will deserialize each element with `serializer.Deserialize` using the element type, rather than adding `reader.Value`. One sibling converter shares the `long` narrowing and the null handling, and another shares the assembly-scan fallback, so they should get the matching edits.

Tests should cover:
- a two-table DataSet read back with both tables named correctly
- a nested-table column typed `System.Data.DataTable`
- a first value of 3000000000 inferring a `long` column
- a null cell becoming DBNull
- a typed array column such as DateTime[]